The order editor form carries several `using` directives it has no use for. It also builds its window title through the `FormatStr` string extension, while the new branch, link and union controls beside it call `string.Format`. The form should depend only on what it uses and read like its siblings. The title must stay the same.

Today `LoadInitialize` sets `this.Text` by calling `FormatStr` on the pattern "{0} - {1}" with `FunctionName` and `fEditItem.OrderID`. The file also imports the schema model-attribute and data-field namespaces, the model structs and enums, and the schema UC namespace. Nothing in the parts I'm changing uses any of them. I'll switch to `string.Format` with the same pattern and arguments, so the title text is identical, and drop those imports. This matches how the new `UCCompanyOfBranchLink` and `UCPlatformOfUnionBranch` build their titles, and it removes one small reliance on a custom extension.

I'm keeping the `Forms.Extensions` import because other parts of the file probably still use extension methods from it; that needs a look before it could go. Removing the other namespaces is only correct if nothing else in the file uses a type from them. So a clean build is the real check, and I'll restore any import the compiler asks for. The null-`fEditItem` hazard noted in the comment stays as it is, because `Open` still has to run first. A test should confirm the title still reads as `FunctionName`, " - ", then the order ID.